Every new TraceLogger for a device class opens that class's trace output file again and registers another listener with the global trace system. When several loggers exist for the same device class in one process, the same messages probably end up written more than once, and later opens of the file can fail or fall back. Each device class should get exactly one trace output per process, shared by all its loggers.

Right now the constructor builds the path c:\oposgw.DirectIOXMLConverter.<DeviceClass>.out, opens it in append mode with FileShare.ReadWrite, wraps it in a TextWriterTraceListener and adds it to System.Diagnostics.Trace.Listeners. If that fails, a second try block creates another listener and adds it. If that also fails, the trace switch is set to Off. None of this checks whether a listener for the class already exists. Trace.Listeners is process-wide, so every trace call goes to every listener. A second logger for the same class therefore probably doubles every line, and it holds one more handle on the same file.

I'll keep a static dictionary from DeviceClass to listener and guard the whole setup with a lock on it, so two threads can't both create one. If an entry exists, the instance takes that listener and returns early. This skips the GetVersion header that follows, so the header is written once per class, not once per logger. Both the main path and the fallback path record the listener they add. The path that turns tracing off records nothing, so a later logger tries again.

The keys are plain strings and match case-sensitively. Listeners are never removed from the dictionary. Anything that disposes or removes a logger's listener would leave a stale shared entry, and that still needs a look. A test should create two loggers for one class and check that Trace.Listeners grows by exactly one. It should also check that a second class still gets its own listener.